Two social-screen bugs need fixing. If a chat line arrives while the chat window is closed, reopening the chat does not show it in the World list. And when a mail with fewer attachments is opened after one with more, leftovers from the earlier mail, such as "Gem Shard 1x2", still appear. Players see missing messages and wrong rewards. Both cases should behave correctly and be covered by regression tests.

In the chat case, the World list probably updates only while the window is visible. A line that arrives while it is closed is either dropped or never drawn when the window reopens. In the mail case, the attachment slots in mailContent are probably reused between mails. Filling in the current mail's attachments overwrites the first few slots but does not hide or clear the rest. I still need to check the chat and mail panel code to confirm both causes. I would rather fix the display state than rebuild the whole panel on every open or select: reopening should render what is already stored, and selecting a mail should reset every slot.

The tests drive the UI through Run.PlayLoggedIn with the login.json and social.json fixtures. For chat, the test opens the chat, sends "Hello world" and closes the window. It waits until Alice's reply has arrived (about 3 s of real time after the send), then reopens the window. It asserts that the World list contains "content [UILabel: Hi Hero]". For mail, the test selects mail 1 and then mail 0. It asserts that "Gem Shard 1x2" is absent, which presumably is an attachment of mail 1 only in the fixture.